In the datasource's GetTotal, the local names are misleading. The count of companies is stored in a variable named for contacts, and the collected keys are held in a list called "words" filled from a variable called "nodeName". A reader can easily mistake which count is which. The names should say what they hold: companies, persons and record identifiers. Behaviour should not change.

GetTotal calls LoginCompany and parses scomp, taking the K_COMPANY value of each row element. It then does the same with spers after LoginPerson, taking K_CONTACT, and returns the sum of the two counts. The problem is naming only. The first count lives in countContact even though it counts company rows, which reads as if it belonged to the contact/person side. The list words and the loop variable nodeName hold key values, not words or node names. I'll rename countContact to countCompany, words to identifiers, and nodeName to identifier, and update the return expression to match.

I am not touching the structure. The list-building loops could be collapsed into a simple count of each query, but that is a separate cleanup, and keeping this change to renames makes it easy to review. The result must stay the sum of company rows plus contact rows. The renames are local to this method, so nothing else should need to change. A test with known scomp and spers XML should still return the same total.